The table-loading routine in DataLinkMesWork is hard to follow because of its variable names. The parsed JSON array of records is called `fields`, and each record taken from it is called `value`. Both names suggest something else. The method should say plainly that it walks a list of rows and inserts each row, so maintainers can read and extend it without misreading it. Behaviour must not change.

The method parses the parameter string into a JsonData array. It uses the first element's keys to build the nvarchar(max) column definitions. It then loops over every element, building an INSERT with one "@p" parameter per key. The array is named `fields`, but it holds records, not field definitions. Each element is copied into `value`, even though it is a whole record whose key/value pairs become columns and parameters. When I read `fields[0]` in the column-definition loop, it looks like "the first field", not "the first row's keys", and that confuses anyone following the logic.

I plan to rename `fields` to `rows` and `value` to `row`, at the declarations, the JsonMapper.ToObject assignment, the `rows[0]` schema loop, the `rows.Count` bound, and the per-row foreach. I'll keep the declaration of `row` outside the loop and initialised to null, as `value` was, to keep the change purely a rename. Both variables are locals of this method, so nothing outside it should need updating. The empty-array case still indexes `rows[0]` just as before, and I'm not changing that here. A test should confirm identical results: a multi-row JSON input still produces a table with the first row's keys as columns and inserts every row.